The main-screen parameter keys cover the existing controllers, but not the RSC2 scale controllers, including the turkey variant. So their weighing data cannot be keyed or shown on the main screen: alarm status, day, machine time, and each scale's type, weights, uniformity, daily gain, CV, SD, counts and curve type. Add keys for these without changing the numeric value of any existing key.

MainScreenParametersKeys currently ends at END_PARAMS. Its doc comment says that value is 137, one past the last key (Cool = 136). Some code probably relies on those numbers: it may use END_PARAMS as a count or array bound, or store the keys as integers. So I can't insert the RSC2 keys in a logical spot mid-enum. That would shift every later value. Instead I append them after END_PARAMS, with a comment naming the 025 cControl_RSC2 and cControl_RSC2_Turkey controllers and explaining the placement. The catch is that the new keys fall past END_PARAMS. Any loop or array sized by END_PARAMS won't cover them, so I still need to check how END_PARAMS is used and whether those consumers must handle the new range.

The keys come in two naming styles. One is raw RSC_*_1_1 / _1_2 style names for the controller's own fields. The other is friendlier Scale1*/Scale2* and GrowthDay/currentTime names, probably for display. I keep both sets, because the mapping code likely refers to each. A few names differ in casing (Scale1uniformity vs Scale2Uniformity), and I keep them as they are, since other code may match on them. A test should assert that Cool is still 136 and END_PARAMS is still 137, and that the new keys are all distinct and greater than END_PARAMS.